The cost of a basic (a key starting with 4) that this class reports is higher than the one the recipe forms show for the same basic. The class applies each line's waste percentage on top of volume times analysis price, and the forms' own Calcular_CostoUnitarioBasico does not. The class should return the same batch cost as the forms so that recipe costs built on basics stay consistent.

Today Calcular_CostoBasico reads aVol, aPde and aPan from vwCdx for the given ClaveBasico. For each row where volume and price are not null, it adds volume × (1 + aPde/100) × price, and a null aPde counts as zero. The forms compute a basic's unit cost as plain volume × analysis price, so any line with a nonzero waste percentage leaves the two figures apart. I want this class to give the same result as Calcular_CostoUnitarioBasico. The fix is to drop aPde from the query and the formula. I should not add waste to the forms instead, because their calculation is the one users already see and trust. Callers still divide by the yield factor, so that part stays outside the class.

Once aPde is gone from the SELECT the column positions move, and the price is now index 1. The null check and GetDecimal must use that index, or the loop reads the wrong column. Rows with a null volume or null price are still skipped. The summary comment should say what the formula now is and point to the forms' calculation. A test should cover a basic whose lines have a nonzero aPde and check that the total is the plain sum of aVol × aPan, the same value the form shows. A second test should check that a row with a null price adds nothing.